The group-listing branch in Program names its MainViewModel instance `appTabs`. That name suggests a collection of tabs when it is really the single view model. Other code calls this object `vm`. Readers have to stop and work out what `appTabs` is. The name should match the rest of the code, and the output and behaviour must not change at all.

Right now this branch builds a MainViewModel and calls it `appTabs`. If a second argument is present it imports that text. It then loops over `Groups` by index, calls `SwitchGroup(i)`, and prints a "TAB" line with the group, `SelectedSubId` and the `Servers` count. After that it prints one indented line per server, with a `[code]` prefix when `HasFlag` is set. The name `appTabs` reads like a list of tabs, not the view model. Elsewhere, MainWindow uses `vm` for the same type. I'm renaming it `vm` so the file reads the same way. This goes with other readability renames I'm making, such as `t0` becoming `connectedAt` and the tuple items getting their names.

The rename is purely local. Every use sits inside this block, so the import, the loop, the format string and the server lines all switch to `vm` together. Nothing else changes. The output format, the index order and the two-argument check stay exactly as they are. A test should compare this listing's console output before and after the rename, with and without the second argument, and find it byte-identical.